Cloning a LabelProperties object gives an incomplete copy. Description, FieldName, IsExpression, RotationField, SizeField, LabelSize, Title and Converted all come back at their defaults, so code that duplicates label settings silently loses which field is labeled, sizing and rotation sources, and the title. Clone should produce a full copy of every property.

Right now Clone builds a new LabelProperties with an object initializer that copies Display, Expression, LabelFont, LabelColor, AvoidCollisions, the halo settings, the frame settings and MinScale/MaxScale. It leaves out Description, FieldName, IsExpression, RotationField, SizeField, LabelSize, Title and Converted. The class-level summary even states this as the contract. A caller that clones to edit a copy, or to hand settings to another layer, gets a label that no longer points at the right field and has lost its title. That is almost certainly not what anyone wants. I'll add the missing assignments to the same initializer, keeping the existing style. I'll also delete the summary comment, because it would be false afterwards.

A member-by-member copy, or MemberwiseClone, would also work. But the explicit initializer is how the class already does it, and it keeps reference-typed members like LabelFont handled the way they are today. Whether Converted should really carry over needs a quick check of what it marks. Copying it matches the "full copy" intent. A test should set every property to a non-default value, clone, and assert equality on each one, so the missing fields are covered.